Every stair type describes its run direction with its own enum and its own value names: LewyDolny, doLewej, lewy, GoraDol, W_prawo, Prawy, wLewoWdol, kbLewy. So "left-turning" means something different, or has a different name, in each drawing. In the L-shaped stair drawing (Schody_L), the mirrored layout should follow one shared notion of a left-turning flight. The direction a user picks should then behave the same way across stair types and can be passed between them without translation. The output for a left-turning L stair must keep mirroring the plan, the labels and the winder numbering as it does now.

Schody_L decides whether to mirror the whole drawing by comparing KierunekBiegu against enKierunekBiegu.LewyDolny. When it matches, it translates by szerokoscObszaru and scales X by -1. Because UstawUkladWspolrz resets the transform, and because the winder sections restore gsPanOrigin, the same translate-and-flip pair is applied again after every reset. The label code checks the same value in several more places. It flips each label locally with ScaleTransform(-1, 1) and sets stringFormat.Alignment to Far. It chooses -90° rather than the positive turn for the "Normalnie" case on the second flight. For the winder edge labels it negates katObrotu. That comes to about a dozen separate comparisons against one enum member.

The underlying need is not in this file's geometry. The direction enum is being unified across stair classes, with Lewoskretne and Prawoskretne as the common values. The other drawing classes are being moved off their own names, such as doLewej, lewy, kbLewy and wLewoWdol, onto enKierunekBiegu.Lewoskretne. LewyDolny therefore no longer names the direction this class needs. If Schody_L kept its old member, it would be the odd one out and would probably stop compiling once the shared enum is in place.

I could wrap the repeated test in a small helper, since the code clearly invites one. I could also keep a per-class enum and map it at the boundary. I am deliberately doing neither now. Each occurrence only swaps LewyDolny for Lewoskretne and leaves the transform order, the translate-then-scale pairs, the Restore/Save handling of gsPanOrigin and the rotation signs exactly as they are. That keeps the change mechanical and easy to check against the other classes, which receive the same substitution onto Lewoskretne, in some of them with the enum type name changed as well. A boundary mapping would preserve the fragmentation this work is meant to remove.

The real risk is missing one occurrence. The comparisons are spread across the initial setup, the straight-flight labels, the second-flight labels with their -90° case, and both winder halves, each with its own re-mirror after reset. If one of them still tested the old value, that section would draw unmirrored while the rest was mirrored. The labels would then appear reversed or rotated the wrong way only for left-turning stairs. I will search the file for any remaining LewyDolny so that every branch tests Lewoskretne.

Beyond this file, a few things probably need a look. Schody_L implements ISerializable, so stored projects that hold the old direction value may need a mapping when they are read back. The places that set KierunekBiegu, such as property editors and defaults, must now offer the shared values. In some sibling classes the mirrored case was previously W_prawo or Prawy, with comments describing a right-hand flight, and those are now tied to Lewoskretne. Whether that matches each drawing's intended hand is worth checking there, although it does not affect this file.

A test should render a Schody_L with Lewoskretne and with Prawoskretne and compare the two. The left-turning plan should be the horizontal mirror of the right-turning one within szerokoscObszaru. Step numbers should sit at the same mirrored anchors with Far alignment. The second-flight labels should rotate by -90° under Normalnie. The winder labels should use the negated edge angle. A round-trip serialization check should confirm that the direction survives saving and loading.